The helper on DecimalSeperator that rewrites decimal-separator and digit-grouping codes in a format string is spelled "GetNewVlaue". The misspelling spreads to every caller, comment and test that uses it. It should be spelled correctly everywhere so the name is easy to search for and read.

Today DecimalSeperator.GetNewVlaue takes a format string plus the target decimal and grouping codes. It returns the rewritten string, or "" when nothing changes. Callers rely on that "" to skip writing back: the alignment abbreviation loop, the text components, and the segment-style Comps content. The fix is a straight rename to GetNewValue with no change in behaviour. Every call site has to move with it, and so does the comment that explains the "" convention. The class name DecimalSeperator is also misspelled, but renaming it would reach much further, so I'm leaving it alone. I still need to search the whole project for any other references to the old name.

The theory test has the same typo in its own name, GetNewVlaue_RewritesTheCodes_EmptyWhenNothingChanges. I'll rename it along with the call inside it. Its InlineData cases stay exactly as they are: rewriting only the first code of a group, returning "" when the codes already match, and returning "" for "no codes". They already pin down the behaviour that has to survive the rename.